Readability cleanup in the PowerChuteCS form code. The total-switch count is held in a variable called `l1`, which says nothing about its meaning. `FormatString` also sets a minute flag in a wordy way. I want both to read clearly, with no change in behaviour.

The method that fills `lblUnitSwitched` adds the four event counts: sensitivity, high voltage, low voltage and blackout. It stores the sum in `l1`. It then checks whether `l1 > 0`. If so, it puts the sum in place of "%d" in `strTotal`. If not, it takes the else branch, which the nearby comment says shows the "none" string. The name `l1` is unclear and can be read as the digit 1. I'll rename it `totalSwitches` in its three uses. That matches the comment above it, which already talks about the total number of switches.

In `FormatString`, `isMinute` starts as false and is set to true inside an if when `time.Contains(strMinute)`. I can give it the Contains result directly. The later `if (isMinute)` branch stays as it is. Both edits are local and change no results. A small check should confirm two things: a zero total still goes to the else branch, and a total of 3 still replaces "%d" with "3".